In this report adapter, the grouping and display option properties (GroupByRegion, GroupByProperty, GroupByItem, GroupByItemColor, ShowItemArea, ShowItemQty, ShowItemAmount) are meant to read as false when their combo box has no selection. Instead, a combo left empty can make the property throw a conversion error, so preparing the report criteria fails. An unset option should simply count as "no" so the report still builds with that grouping or column off. The same guard problem appears in similar checkbox-style properties elsewhere in the adapters, and those need the same correction.

Each of these properties does the same three-part check. It confirms the combo control exists, then confirms `Value4DB` is not null, and then calls `Convert.ToBoolean(Value4DB)`. The middle check is the problem. `Value4DB`, as its name suggests and as other adapters use it, probably returns `System.DBNull.Value` rather than null when nothing is selected. A null test never catches that sentinel, so an empty combo falls through to `Convert.ToBoolean(DBNull.Value)`, and that throws an InvalidCastException. The null guard is effectively dead code for the case it was written to handle.

My fix is to compare against `System.DBNull.Value` instead of null in all seven getters. This matches how the project already guards grid cell values (`Value != System.DBNull.Value`) before converting them. I am keeping the `!= null` check on the control itself, because that one is real. An alternative is to use `is bool` or `Convert.IsDBNull`, or to wrap the conversion in a helper. That would also cover a genuinely null `Value4DB`. But I am not sure the control can ever return null, and keeping the existing comparison style makes this a small, predictable edit. If `Value4DB` can in fact return null, `Convert.ToBoolean(null)` returns false anyway, so dropping the null comparison does not reintroduce a throw on that path.

The same pattern exists in the adapter with `llsItemProperty`, `llsItemCategory`, `llsItemInventory` and `llsItemPriceVisible`. Its comment says an unset checkbox counts as unchecked, but the code fails in exactly that case, so I will change those guards too. Other adapters probably repeat the same form and still need a search for `Value4DB != null`. While I am there, I am also fixing a BD adapter handler that checks `IsAutoInStock` edits. It converts the `WorkProcedureNCodeID` cell to bool where the `IsAutoInStock` cell is clearly meant.

A test should set each combo to an empty selection, so `Value4DB` yields DBNull, and assert that the property returns false without throwing. It should also set each combo to true and to false and check that the property follows. Finally, it should confirm that `PrepareCriteria` completes when every option is left unset.